Loading level 1 from the menu currently gives an empty gameplay scene, because the scene builder for gameplay does nothing. With no player, platforms, water, HUD or managers, the game's scripts cannot run and level 1 cannot be played or tested. I want the gameplay scene to contain everything the gameplay scripts expect: a player standing on a platform for each objective, water that registers a dive, a camera, the objective HUD, the feedback and level-complete screens, and the managers. Then a whole dive (wind-up, jump, tuck, entry, fail/retry/pass, level completion) can be driven through the host's commands.

In the Scenes class, the other scene builders assemble their objects with the small helpers Obj, Img, Sound and Imgs, and the loading screen gets its LoadingScreenManager. Gameplay() is empty. The scripts that run level 1 (Controller, StuntManager, GameplayManager, DiveDetection, CameraShake and the other managers) probably rely on serialized references being filled in. So an empty scene either throws on the first missing reference or does nothing at all. Nothing can exercise the dive loop until those references exist.

I'll build the scene directly in Gameplay() with the existing helpers, plus three small ones that keep the wiring readable. Txt is an object with a Text component. Sprites makes numbered named sprites, since the feedback arrays only need sprites whose names a test can read back. Box places a BoxCollider, either solid or a trigger. Building this by hand fits the existing pattern better than any scene-loading mechanism would. It also lets me pick the physics numbers on purpose: gravity 8, jumpForce 5, and a HeadBone rotated to 150 degrees on z. That pose leans the head's right axis back so the dive gets its full forward push, and a dive from the lowest platform reaches the water in about two seconds. I'll record that reasoning in the doc comment, because the numbers look arbitrary otherwise.

The geometry has to line up exactly. The three platform tops are the player positions of the three objectives: (0.74, 6.03, -5.29), (0.11, 8.64, -4.43) and (-0.52, 11.71, -5.29). Each box is one unit tall and one wide, centred 0.5 below the top and 0.3 behind it in x, so the top face sits at the objective height and the front edge is 0.2 ahead of the player. The water is a 100×20×100 trigger centred at y = -10, which puts its surface at 0. The pool floor is two units thick, centred at -21, so its top meets the bottom of the water and a diver can't fall forever. The Splash object is created and then taken out of Engine.objects so it serves as a template for DiveDetection rather than living in the scene. The camera starts at (4, 6, -15), which gives a known position to compare against after a shake.

On the HUD side, GameplayManager needs 13 Degree sprites named Degree10 to Degree130, and feedback sprites in counts of two, two and four. The field TextualFeedack has to be spelled exactly as the script declares it. The two objective failure markers, the textual feedback, DiveAngleText and the level-complete fader and screen all start inactive, because the scripts switch them on. The stars start at zero scale, probably so the completion screen can grow them in. The objective image and text pairs double as GameplayScreenElements.

One other thing changes with this. The host's object dump should also print rotation when the z euler angle isn't zero. Flips and tucks show up only as rotation of Geometry, and without it the dump hides them.

Tests should check that the HUD shows "70", "1x" and the Degree70 sprite, and that the gameplay music plays. They should check the player state sequence (wind-up, jump, tuck, open, reset onto the platform), flip counting from DiveAngleText, and a failed entry with splash, camera shake and the failure markers. They should then cover a retry that passes and advances the player to the next platform, and completion after the third objective.